When a user opens a video on the Play page and then leaves it, the background ad loop keeps running forever. It sleeps for long intervals and never checks whether the page is still showing, so closed pages leave threads behind and ads may keep firing. Leaving the page should end the ad loop promptly. Coming back to the page should start it again, so ads still appear while someone is actually watching.

Right now the constructor creates a local thread running showAds, and nothing else can reach it. showAds calls Thread.Sleep(600000), then loops with while (true) and sleeps again after each pass. The only exit is the break in its catch. OnDisappearing disposes the VLC player but has no way to reach the ad thread. A ten-minute Thread.Sleep never checks a flag either, so even a shared flag wouldn't end the thread promptly. Thread.Abort or Interrupt would be crude. I'll store the thread in a field, thrSendAds, and add a CancellationTokenSource, ctsAds. Both waits become ctAds.WaitHandle.WaitOne(int1), and the loop condition becomes !IsCancellationRequested. That way a Cancel in OnDisappearing wakes the thread at once and the loop ends.

The page can appear again after it has disappeared. So in OnAppearing, if the current source is already cancelled, I create a fresh source and a fresh thread. The first appearance relies on the thread the constructor already started. showAds should read the token from ctsAds when it starts, so an old thread keeps the cancelled token it began with. The test should get thrSendAds by reflection while the page is showing, navigate away, and then assert that the thread joins within a short timeout.